After a car fades out and then fades back in, its reflection stays hidden. FadeIn brings back the transparent renderers, materials, gravity and collisions, but not the reflection, so revived cars look wrong. FadeIn should restore the reflection too, matching what FadeOut hides.

FadeIn is meant to undo FadeOut. Right now it re-enables every entry in transparentRenderer. It clears ENABLE_DITHER_FADE on opaqueMaterials, sets alpha back to 1, and restores gravity and collisions. It never touches _reflection. The reflection object is probably deactivated when the car fades out, so it stays inactive after a fade-in. I'll check FadeOut to confirm how it hides the reflection and make the reverse step match. The fix is to call _reflection.SetActive(true) in FadeIn, beside the transparent renderers. I'll update the doc comment to mention the reflection. Not every car prefab necessarily has a reflection child, so the call needs a null check on _reflection.

The targeting test should give the Buggy prefab a "reflection" child so the component finds one. That likely relies on _reflection being resolved by that child name, which I'll verify. After body.FadeIn(), the test should assert that container/Buggy(Clone)/reflection is activeSelf. This fix does not cover cars without a reflection. Their only protection is the null check, and no test exercises that path.